The enums that describe modifications, measures, tunings, TOU periods and equation members use a different vocabulary in every module. One module says "Manual" where another says "DataGenerated", one says "Total" and another "None", and there are names like "Period1" through "Period5" or "One" for a tuning. This makes the business logic hard to read and easy to get wrong. I want one shared, domain-meaningful set of names, such as pre/post-retrofit, heating/cooling, baseload and billing periods, used the same way everywhere. The calculations must behave exactly as they do today.

The modification resolver branches on several enums throughout.

- `ModificationKind`: `Manual` gets empty items on the modification's own period grid, and every stored entry overrides the calculated values. `FitlineRegression` gets prorated fitline errors. `Offset` and `Recommended` are forced to a per-bill period kind and get no empty items.
- `TuningType.One` picks the first tuning's bill window when counting meter bills.
- `ModificationPeriodKind.Bill` and `Prorate` select between per-bill items and a single item.
- `TouPeriod.Total` is excluded in one error builder and spread to every period in the other. It also drives the "sum" path, which adds the multipliers and offsets of `Period1` through `Period5`.
- Equation members and modifiers switch on `Constant`, `HDD`, `CDD`, `HDDOffset` and `CDDOffset`.

None of this is wrong arithmetically. The trouble is that the same concepts carry different names in the measures, scenario and extension code, so reading across modules means translating constantly.

I am moving to one domain vocabulary shared by all of these modules:

- `ManualDirect`, `ManualRegression`, `AutomaticAbsolute` and `AutomaticFractional` for the kinds
- `PreRetrofit` and `PostRetrofit` for the tuning type
- `Billing` and `Other` for period kinds
- `SumMax` for the aggregate TOU period, and `OnPeak`, `OffPeak`, `PartPeak`, `SuperOffPeak` and `SuperOnPeak` for the individual periods
- `Baseload`, `Heating` and `Cooling` for equation members and modifiers
- `BaseTempCooling` and the heating equivalent for the base-temperature offsets
- `Many` for the mixed offset type

I considered keeping the old names with aliases, or adding a mapping layer. Both would leave two vocabularies alive, which is exactly the problem. So this is a straight rename at the definitions, with every reference updated in the same pass. The heating base-temperature member is spelled `BaseTempHaating`, which looks like a misspelling. Its final spelling still needs a look before other code starts depending on it.

The rename is only behaviour-neutral if each new member carries the same underlying value as the member it replaces. That matters wherever values are persisted as integers, combined through `TouPeriodBitCode.Contains`, or enumerated with `Enum.GetValues`. For example, the `SumMax` tuning case adds every `TouPeriod` value to the applied list, just as `Total` did, and so still includes the aggregate itself. If any value is stored or serialized by name rather than number, existing data would stop resolving. That still needs checking.

The sum path maps `Period1` through `Period5` to `OnPeak`, `OffPeak`, `PartPeak`, `SuperOffPeak` and `SuperOnPeak` in that order. Because the five terms are simply added, the order does not affect the sum. What matters is that all five old members are covered exactly once.

Other modules have to change alongside this one. The measure resolver, the scenario calculator and the modification/measure factory extensions use the same enums, and their old names such as `DataGenerated`, `TrailingYearTuning` and `Standard` move to the shared ones. Some of those edits are not literal one-to-one renames. In the factory, the old `Tuning` kind now reads `ManualRegression`, and in the measures code a `TouPeriod.None` check now reads `SumMax`. Those spots deserve a careful review to confirm the intended meaning is kept. A few comments in this file still mention the old names, for example "Offset/FitlineRegression/Recommended" and "Total tou period". I may refresh them, but they do not affect behaviour.

Tests should pin behaviour to the new names:

- A `ManualDirect` modification produces empty items and takes every stored entry, anchored or not.
- `ManualRegression` goes through the fitline-regression offset path.
- `AutomaticAbsolute` and `AutomaticFractional` resolve to the `Billing` period kind and get no empty items.
- A `SumMax` tuning is skipped in the regression error builder and spread to all periods in the other builder.
- The sum path adds all five named periods.
- Combining absolute and fractional offsets yields `OffsetType.Many`.
- Modifier lookup returns value/100 for `Baseload`, `Heating` and `Cooling`.
- Base-temperature offsets return the raw value.